In the welcome launcher, the code that picks the "let's get started" picture (light or dark theme, full or small) stores it in a throwaway local before assigning it. Simplify this so the resource goes straight onto the picture box, with behavior unchanged in both branches.

The method first disposes the current image on _pictureBoxLetsGetStarted, because each resource access gives a new bitmap. It then branches on logo. Each branch declares a Bitmap local named img from a ternary on RapidRedact.Settings.LightTheme and assigns it to the picture box on the next line. The local does nothing. It is never reused or disposed, and its name is declared twice in sibling scopes, which adds noise. I'll assign the ternary result directly to _pictureBoxLetsGetStarted.Image in both branches.

This is purely a refactor. The resource chosen for each combination of logo and LightTheme stays the same. The disposal before assignment stays, and the small branch still sets height to 35. Resource getters are still called once per assignment, so ownership of the new bitmap is unchanged. Nothing else references img. A check only needs to confirm that all four logo and theme combinations still show the right image, and that the small one gives height 35.